Reading the FSLogix Office Container defaults through the RDS default settings API does not work as it should. After a PUT to api/RDSDefaultSettings/FSLogix/OfficeContainer, a GET on that route or on its VHDLocations sub-route should return the saved default size and VHD locations. Today the Office Container GETs do not reliably resolve to the default-settings data, so admins cannot confirm what they configured.

The Office Container GET actions (GetOffice, GetOfficeUserInclusion, GetOfficeUserExclusion, GetOfficeCCDLocation, GetOfficeVHDLocation) carry RASOperation attributes with ForceParameterSetName and ReuseParameterSetName but give no parameter set name. Under the RDSDefaultSettings route the cmdlet probably then picks a set that needs a server or site object, not the defaults. So the GETs most likely fail or return the wrong data, even though the PUT side stores the values. I want to pass "Default" as the parameter set name on each of these GETs. That seems to be how the operation is steered to default settings, and it keeps the existing attribute plumbing in place. Building a separate endpoint or a custom handler would do the same job with more code. The ProfileContainer routes are already exercised in the existing test, so the gap is probably limited to Office. The test should PUT defaultSize 4000 with one VHD location. It should then check that the container GET returns defaultSize 4000 and that the VHDLocations list GET returns that path first. That covers both the object route and the list route.